Records dated after March 2026 for a scheme with no end date need to stay in the demat confirmation digital filter results. No test covers this yet, so a date cutoff could quietly drop them. We want that behaviour pinned down.

The existing tests for Dematconfdigitalfilter run on the shared mcDocuments fixture, whose dates fall in January 2024. None of them covers a period after March 2026. That date is probably where scheme validity or a cutoff is checked, and an open-ended scheme is the case most likely to be handled wrongly there. I still need to confirm in the fixture that scheme "115" has no end date, because otherwise the test name would mislead.

Building a second large fixture seems wasteful. Instead I can move every document into 2027 by replacing "-Jan-2024" with "-Jan-2027" in mcDocuments. Then I call the filter with the same argument shape as the other tests, for scheme "115" and the range 1 to 31 January 2027. The assertion should check that KEYWORD2 returns exactly K1 and K2 in that order, so that losing either row, or gaining an extra one, makes the test fail. This is a test-only addition and no production code changes.